The SafeFiles helper class is hard to read. Its signatures and bodies spell out fully qualified type names: Telsatec.RimWorld.Shared.OperationProgress appears on almost every async method, along with System.Text.Encoding, System.IO.Compression.ZipFile and ZipArchiveEntry. This makes the long parameter lists noisy and makes the file inconsistent with itself, because other types in the same file use short names. I want the file cleaned up so these types are referred to by their short names throughout. Behaviour, hashing output, progress reporting and public signatures must stay exactly the same. This is a readability change only.

Right now SafeFiles imports System.Buffers and System.Security.Cryptography and nothing else, apart from the file-scoped namespace. Everything else outside the implicit usings is written out in full. The progress parameter type appears in DirectoryHashAsync, VerifyOwnedModsAsync's forwarding overload, PrepareGameBaseAsync, the two copy-tree methods, HashAsync, ExtractZipAsync, the local HashProgress function and the private InlineFileProgress class. Each time it reads IProgress<Telsatec.RimWorld.Shared.OperationProgress>. The two directory-hash loops call System.Text.Encoding.UTF8.GetBytes. ExtractZipAsync opens the archive through System.IO.Compression.ZipFile and declares its list of tuples with System.IO.Compression.ZipArchiveEntry.

The full names are not a bug. They only add noise, and they push lines such as the ExtractZipAsync signature well past a readable width. The fix I want is to add using directives for System.IO.Compression, System.Text and Telsatec.RimWorld.Shared, and then shorten every occurrence. I'll keep the directives alphabetically ordered alongside the existing two. I am choosing plain namespace imports over alias directives, such as an alias just for OperationProgress. The same namespaces are needed for several types, and aliases would be a second naming scheme to keep in sync. Global usings elsewhere in the project would also work, but they would widen the change beyond this file for no benefit.

The main thing to check is name collisions. System.Text brings in types like Rune and StringBuilder. System.IO.Compression brings ZipFile, ZipArchive, CompressionLevel and others. Telsatec.RimWorld.Shared brings whatever the shared project defines. If any of these shares a simple name with a type already referenced unqualified here, the reference becomes ambiguous and the build breaks. The names that matter are RuntimeException, OwnedModInventory, GameBasePreparation and the result types. RuntimeException is the likely candidate to probably live in the runtime namespace. That namespace is the enclosing one, so it wins over imported names anyway, but I still need to compile and confirm nothing resolves differently. The same applies if the shared namespace happens to contain something called SafeFiles or InlineFileProgress: the nested and enclosing declarations take priority, which is the behaviour I want.

Nothing about semantics should change. The separator strings stay as they are: the NUL between the relative path and the hash, and the trailing newline. The UTF-8 encoding stays, the ordinal ordering stays, and the entry limit of 250,000 in ExtractZipAsync stays. The comments referencing those rules stay valid as written. Public method signatures compile to the same metadata because the types are identical, so callers are unaffected and no other file needs to change.

For testing there is little new to pin down, but existing coverage should prove the refactor is inert. A test that computes DirectoryHash and DirectoryHashAsync over a fixed small tree should agree with each other and with a known expected hex string. That guards against any accidental change to the byte stream fed into the hash. An ExtractZipAsync test with a small archive should still produce the same files, and should still reject a non-empty destination with StagingNotEmpty. Progress callbacks should still fire with the same phase labels.

Finally, I'll scan the rest of the file for any remaining fully qualified references to these three namespaces so the cleanup is complete rather than partial. Any leftover qualified name would undercut the point of the change. Once the build is clean and the existing tests pass, it's done.